The server test that sends a gameOver area event and then checks cleanup looks the player up only after the map has been disposed. By then the player may already be removed from the player registry, so the test can fail for reasons unrelated to what it checks. The test should stay reliable.

Right now the test calls Bound(), sends the gameOver areaEvent, and waits for map.IsDisposed. Only then does it fetch the player on the main thread through GamePlayerComponent.Get(playerId). That ordering is a race. The map's teardown may already have removed the player from the component, and then Get returns null. The following Wait on player.IsDisposed would then throw instead of checking anything. The test later asserts that exactly this lookup returns null, so the early lookup depends on timing.

The fix is to capture the player before sending the event, while it is certainly alive. The map already exposes it as map.Player, so I read that right after Bound(). That also drops one OnMain round trip. The rest stays as it is: dispose the client, wait for player.IsDisposed, then assert that GamePlayerComponent.Get(playerId) returns null. I should probably check that map.Player is populated once Bound() returns.